The position-field smoothing produces wrong results. After an iteration each interior sample is a weighted sum that mixes an orientation direction with neighbour points and is then multiplied by 0.25, so samples drift away from the surface and shrink. Only two neighbours of each vertex are considered, and boundary vertices are never updated. Separately, freeze_ivars_positions_impl overwrites the solved samples in m_O when it should only read them. I want each vertex's sample to become a proper weighted mean of compatible lattice points over all its links, kept on its tangent plane, honouring constraints and snapped to the lattice, and the freeze step should leave m_O unchanged.

In the smoothing loop, each vertex skips itself if adj.IsBoundaryIndex says it is on the boundary. Otherwise it takes exactly two neighbours from GetNeighborsOfIndex, with int.MinValue marking a missing one. It calls compat_position_extrinsic_index_4 with reference points built in an odd way, keeps a neighbour only when error0 is below 1e3, and accumulates q * k_area + quv. Here q is the orientation vector, not a point. At the end it divides by the weight and multiplies by 0.25, and it falls back to p when nothing counted. Mixing a direction into a positional mean and then scaling by a quarter explains the collapse. Freezing boundaries and reading only two neighbours explains why the field never settles properly on general meshes.

I will rebuild the update the usual way for a position field. I walk every link of the vertex through GetValencyForIndex, StartAdjVerts and AdjVertLinks. I skip self-links and zero-weight links. I call compat_position_extrinsic_4 to get the pair of compatible points puv and quv, and fold them into a running mean using the link weights. After each step I project the mean back onto the tangent plane through p. The running mean starts from the vertex's current sample Os[ai], which acts as the reference for the compatibility search. The areas array feeds in as the per-vertex lattice spacing.

There are other ways to do this. I could keep the existing two-neighbour index search and just fix the accumulation, but that still ignores most of the valence and the real link weights. I could also keep boundary vertices frozen, but a boundary sample is an unknown like any other, so I drop that skip.

Constraints also have to be handled. When hasCrossFields is set and projAmount[ai] is nonzero, I move the mean toward constrainedPoints[ai] by that amount. Before moving, I remove the part of the offset that lies along scale[ai], which holds the constrained direction. Then I re-project onto the tangent plane. Finally I round to the lattice point nearest p with position_round_4, passing area and 1.0 / area. A vertex whose links all carry zero weight keeps Os[ai] rather than jumping to p, which avoids a discontinuity for isolated vertices. One thing I still need to look at is whether any vertex can have a zero area here. If it can, the reciprocal in the rounding call breaks.

In freeze_ivars_positions_impl, the in-place write of Os[ai] goes, along with its fallback to p0. The function's job there is to work out which lattice indices the links join, not to move samples. I am updating its summary comment so it says the solved samples in m_O are left as they are. The neighbour accumulation loop in that function still computes weight and average. I should check whether anything else depends on those values. I also need to look at the callers, which probably run smoothing and then freeze, to confirm none of them relied on freeze acting as an extra smoothing pass.

For tests, I want a flat, regular grid whose orientation matches the lattice. Smoothing that grid should leave samples on the lattice and on the tangent plane, with no shrinkage. A perturbed grid should converge back, including at boundary vertices. With hasCrossFields on and a nonzero projAmount, the sample should move toward the constrained point only across the constrained direction. Running the freeze step on any field should leave every entry of m_O bit-identical.